The chart-series API hides what its drop-line, high-low-line and up/down-bar accessors do behind meaningless names: method_12, method_13, method_15, method_16 and the virtual vmethod_0. Every line, bar and area renderer calls them, and readers have to guess which one returns the drop-line format and which one reports whether high-low lines are on. These members should have descriptive names, and every caller across the charting renderers should use them. Rendering output must not change. The point is to make the drawing code readable and to make a mixed-up up/down fill easier to spot.

In this file there are two passes, one for category positions and one for date categories. Each begins by reading the series' drop-line format, high-low line format, and up-bar and down-bar fills through method_12, method_13, method_15 and method_16. The date pass uses vmethod_0 in all three of the following places, the category pass only in the last two. It decides whether other line series of the axis group are gathered. It is part of the skip condition inside the per-series loop. It guards the pass that draws high-low lines between the highest and lowest points of a category. From how the values are used, method_12 returns the drop-line LineFormat, method_13 the high-low LineFormat, method_15 the up-bar BarFillStyle, method_16 the down-bar BarFillStyle, and vmethod_0 reports whether high-low lines are enabled. It sits beside HasUpDownBars and HasDropLines, which already have readable names.

The trouble is only the naming. The meaning of these members has to be worked out from the variable names at each call site. The comments in this file and in sibling renderers also still talk about vmethod_0() and method_30() as if readers knew what they mean. So I'm renaming the five members on the series type to GetDropLineFormat, GetHighLowLineFormat, GetUpBarsFill, GetDownBarsFill and HasHighLowLines. Then I update every caller. I'm keeping HasHighLowLines as a method rather than a property like HasDropLines, because it is virtual and may be overridden, and a pure rename shouldn't change member kind on top of that.

The alternative would be to add the new names as wrappers and leave the old ones in place. That keeps two names for the same thing and lets new code go on using the unclear ones. A straight rename across the declaring type and all callers is cleaner, and the compiler will find any call site I miss.

The virtual one needs the most care. Every override of vmethod_0 in derived series types has to be renamed together with the base declaration. An override marked override will fail to compile if I miss it. A derived member declared with new or without a modifier could quietly stop taking part in dispatch, so I need to check each derived type. I also have to update every renderer that calls these members: this line renderer, the bar renderer, the other line and area renderers, and the App.Charting3 code, which calls all four accessors and throws the results away. Charting15 uses only the drop-line accessor. I should also search for any reflection or string-based lookup of these names, which the compiler would not catch.

In the bar renderer the result of method_15 goes into a variable named downBarFill and method_16 into upBarFill, while here and in the other line renderers the mapping is the other way round. A rename keeps that bar-renderer assignment exactly as it is, so behaviour stays the same, and the new names now make the mismatch visible. Whether that assignment is right needs its own look and its own change. Folding a behaviour change into a rename would make the rename harder to review.

For tests, the build itself covers most of it. Beyond that, a rendering comparison should show the same output before and after for line, bar and area charts in both normal and date-category modes. The cases worth covering are high-low lines on, up/down bars on, both together, drop lines on, and a 3D chart, where only the series itself is processed. The test should pin down that high-low lines still appear only when HasHighLowLines is true and that up and down bars keep their fills.